Several edge-data lookups in this graph code throw an invalid cast exception when an edge's stored value is not of the expected type. In that case they should return null, just as they already do when the edge has no data, so callers never crash.

Three accessors fetch GetEdgeData(edge).value and hard-cast it: two to nk and one to LZ. Each returns null early when its guard fails, but after that the cast assumes the value is always of the right type. The value field is probably a general object slot shared by several kinds of edge data, so it can hold something else, or be unset. For a value of the wrong type, the hard cast then throws instead of giving the null the callers already handle. Swapping each cast for an `as` conversion keeps the happy path the same and yields null on a mismatch. I'd rather do that than add extra type checks in front of every return.

Two things need a look. First, nk and LZ must be reference types for `as` to compile. Second, callers that relied on the exception to flag corrupt data would now get null quietly, though they already accept null. A test should store a value of the wrong type on an edge and check that each accessor returns null. It should also check that a value of the correct type still comes back unchanged.